In the base screen class, the private helper that turns a screen's activatable elements and localized action prompts on or off is named `DayInterval` and takes a parameter `flg`. Neither name says what the method does, which confuses anyone reading the show/hide flow. Give the method and its parameter descriptive names that say they control whether the screen accepts interaction. Behaviour must stay exactly the same.

Today `DayInterval(bool flg)` walks `m_activatables` and calls `SetActivated(flg)` on each, then walks `m_actionPrompts` and calls `SetInputEnabled(flg)`. It is called with false during initialization, right after the child components are collected. It is called with true in `OnPostShow`, before `SelectDefault` and `IsShown = true`. It is called with false again in the hide path, after the sub-screens are hidden and before the event listeners are removed. So it really means "set whether this screen is interactable". The Japanese summary comment ("window in-use state") fits that meaning, but the method name has nothing to do with it.

This is a pure rename. I'll call it `SetInteractable(bool interactable)` and update the `<param>` doc to match. I'm not changing the loops, the call order or the arguments at the three call sites. The method is private, so no derived screen or other class can call it, and the only references are inside this class. The compiler will catch any I miss. I also thought about splitting it into separate Enable/Disable methods, but one boolean setter keeps the calls short and matches how `SetActivated` and `SetInputEnabled` are already named. No new test is needed. Existing show/hide behaviour should pass unchanged.